The test worlds built from our placeholder scenes fall short of what the game's real scenes and prefabs hold. The input manager has no key bindings. The player rig has no character controller, mouse look, build controller or skill entries. The camera is a bare Camera. The save manager has no default character assets. The network runner has no voice client. Pop-up screens and panels sit open, which keeps the game in menu mode. As a result, tests of interaction, quests, creatures and networking either fail or have to patch the world by hand. The built scenes should match the game closely enough that these flows run as they do in play.

Right now the scene builder sets up only a thin shell. `BuildShared` creates `RM` with hair colours and placeholder assets, and creates `InputManager` filled only with placeholders. The world camera is a plain `Camera`. The player gets bare `FPSPlayer`, `FPSRigidBodyWalker` and `PlayerWeapons` components, and `Placeholders.Fill` fills in `Storage` and `PlayerSkill`. `Global` is filled three levels deep. `PlayerSaveDataManager` is one of the listed names, so only a placeholder fills it. The mainframe's runner prefab and its screens are left exactly as `Placeholders.Fill` makes them.

The new station, quest and creature tests need more than that. They read `InputManager.Instance.InteractKeyAction.keyCode`, so the `keyActions` array must hold real bindings. They find the player by tag and the rig's `MouseLookComponent`. Vehicles and UI expect an `AudioListener` on the camera, and `RM.code.aud` has to exist. If any screen is open, the game stays in menu mode and ignores interaction keys. A new character also starts dead, because the scene's blank default status asset does not fill its health. Each test could work around these in its own setup, and some do, but the scene itself is the better place to fix them.

I plan to build the parts the way the game's prefabs hold them, not to grow the placeholder list:
- **Input manager:** gets a `PlayerInput` and a default binding table, kept as one compact string of name/key pairs parsed into `KeyAction`s. Each action's `keyCode` and `defaultKeyCode` are both set to that key.
- **Camera:** gets an `RPGCamera` whose `cam` is the real `Camera`, plus `BleedBehavior` and an `AudioListener`. The image-effect fields stay placeholders.
- **Player:**
  - tagged "Player";
  - given a `CharacterController` for the walker and `MouseLook` on the camera;
  - given a `PlayerEventHandler` and a filled `BuildController`;
  - bag and quick-slot sizes set to 15 and 8 on `maxItemsAmount`;
  - one `PlayerSkillEntry` per `PlayerSkillType` value, built by reflection because those types are only reachable through `Game.GetType`.

`PlayerSaveDataManager` now gets built explicitly, with its four default assets loaded from Resources under "Player/". The first match is taken, so each asset probably needs to exist there; that still needs a check. The manager is assigned before `Placeholders.Fill` runs, and its name stays in the list of names to fill. I am raising the fill depth for `Global` from 3 to 5, which is probably the nesting depth. That should reach `uiDialogue.panel`, `uiCombat.NewBlueprintPanel` and the lock panels, which I then deactivate.

On the mainframe, `GlobalNetworkingHelper.RunnerPrefab` gets a `FusionVoiceClient` whose `PrimaryRecorder` is a `Recorder` on the same object, matching the game's runner. The screens the game opens itself (cheat, runner shutdown, reconnect, join server, save selection, world modification) start inactive. Those are private fields, so I read them with non-public binding flags. The dialogue `panel` lookup covers both public and non-public because I am not sure which it is.

Edge cases:
- LeftShift and Q are each bound twice (Sprint/BoatBoost, BoatSailControl/BuildingSelectPreviousItem). That matches the intended defaults and is fine for a name-keyed array.
- `Enum.Parse<KeyCode>` will throw on a typo, which I prefer to a silent default.
- The reflective lookups cast directly, so if a field goes missing the builder fails loudly instead of producing a half-built scene.

Tests should pin down the following:
- the interact keys resolve to F and C;
- the storages report 15 and 8;
- the skill array length equals the `PlayerSkillType` count;
- the player carries the "Player" tag;
- the camera has an `AudioListener`;
- the runner prefab has a voice client with a recorder;
- each listed screen and panel starts inactive, so key presses reach the game on entry.